The fishing flow has no test for catching a fish when the player's tank is already full. In that case the game should offer to expand the Green Lake tank. The same catch should also push a player near the next level over the threshold, so the level-up popup appears and the top bar shows the new level. This path needs regression coverage.

The existing fishing tests build a joined player profile and script input through cast, hook and reel. They then assert on rendered labels such as the energy counter and whether "A bite!" appears. None of them covers keeping a catch when the aquarium is full, or the experience gain from a catch. I plan to seed `fishData` with five tank entries in area 100 and set `userEXP` to 90. I'm assuming that is close enough for one catch to reach level 2. That threshold is in the level table and still needs checking.

The script runs the normal catch, then closes the result tutorial and taps `aquaButton`. A `show` at that point should capture the expand prompt "Expand the Green Lake fish tank?". The script then declines with `noButton` and sells. After a second `show`, the test checks that the lv label on `LevelupPopup` and `TopUserInfo` both read "2". Checking both labels makes sure the popup and the persistent header agree. Whether five entries really fill the tank depends on the tank capacity rule, which I should confirm.